Screens opened through the UI controller come up without their paid-feature locks or guide tips, so entries the workspace has not paid for stay usable and the guide tips have nothing to anchor to. Every newly opened screen should get both, the same way, every time it opens.

Today CreateView loads the screen's prefab and instantiates it under its layer. It then puts its texts into the current language with LanguageHelper.ChangeLauguage, sets the depth and calls SetView. Nothing in that sequence touches feature permissions or guide tips. Each view would therefore have to do that work itself, and the symptom suggests most do not. The natural fix is to do it once, in the one place every screen is created. FeaturePermissionHelper.InitFeaturePermission and GuideTipsBoxManager.Init can each run on view.transform.

The order matters. Both calls go after SetView, because SetView probably fills in or switches on parts of the view that the locks and tips need to find. Running them earlier could miss entries. A screen created again gets both calls again, so I should check that neither helper stacks duplicate locks or tip boxes. The doc comment on CreateView also needs to mention these extra steps. A test should open a screen in a workspace that lacks some paid entry. It should then check that the entry is locked as soon as the screen opens, and that its guide tips are attached to it.